The spectral strip draws incorrectly around the zero bin. Bins before the center never appear because they all land on the center pixel. Bins after the center, which should show in red, come out in the wrong colour. Each bin should be drawn at its own position and in the intended colour.

In the loop over the bins before the center, every iteration calls SetPixelFromArgb with IdxZeroBin rather than the loop index i. Each pixel is written to the same row and overwrites the one before it, so the lower part of the strip stays empty and the center row shows whatever the last bin held. Passing i places each bin at its own row. That loop's colour mapping already sets R from A and B from G, so only the index needs fixing.

The loop starting at IdxZeroBin + 2 is commented "show in red", but it sets R = G and B = A. With A at 0xFF, blue is saturated and red fades as the value grows, which is the wrong hue. Swapping to R = A and B = G keeps red full and lowers green and blue together, matching the comment and the mapping used before the center. Zero values still get A = 0, so they stay transparent. A test should check that a nonzero bin below the center lands on its own row and that a bin after the center has R at 0xFF with G equal to B.